In the sales report grid, reopening the report after editing a bill can crash if the reloaded list has fewer rows than before. The grid tries to reselect the old row position. It should select the last row instead, so users can keep working without an error.

Right now, after the grid is reloaded, the code selects dataGridView1.Rows[p_StartingRownum] and sets CurrentCell to dataGridView1[0, p_StartingRownum]. On the first run p_StartingRownum is 0. After an edit it is the row of the bill that was opened. If the reload returns fewer rows than before, for example because the edit moved the bill out of the filtered range, that index points past the end and indexing throws. I clamp p_StartingRownum to Rows.Count - 1 before both uses. Clamping, rather than resetting to 0, keeps the selection close to where the user was. The purchase report has the same restore logic, so it gets the same clamp.

One edge case is an empty reload. Count - 1 is then -1, and indexing still fails. I should check whether an earlier guard stops an empty grid from reaching this point. Tests should cover three cases: the reload keeps the same row count, the reload is shorter (the last row gets selected), and the first run (row 0).